On the sender (Absender) screen, changing an address after the list has been sorted or filtered through the search box is unreliable. After a first change, the screen sorts the list again, and a later save can land on a different sender than the one picked. When the screen is closed, the main entry form's sender drop-down is not brought up to date, so choosing a sender there may not fill in its own customer number. Every change should go to the sender the user clicked. After returning, the entry form should list all senders, and picking one should fill in that sender's number.

Today the Absender screen remembers the row being edited as a plain grid index, AAdr_ind, taken from the selected cell. Asuchfeld then re-applies the filter and the sort on AAdressenBindingSource. That can move rows, so the remembered index may point at another sender by the time AAdrNeu saves. Under Mono the grid also does not treat the binding source's sort as its SortedColumn, and CellContentClick reads SortedColumn. ASFeld can also lose its choice when the header text ("Straße", "Kunden-Nr") is not one of its items. AZurueck reloads and re-sorts by ID, but it leaves the search text in place and does not refresh the main form's senders.

I read the row's ID before anything moves. After Asuchfeld, I find the row again with AAdressenBindingSource.Find("ID", id). Keeping the index and trying to guess the new position would be fragile, and the ID is the one stable key. In Asuchfeld I sort the grid explicitly by the search column. If setting ASFeld from the header leaves SelectedIndex at -1, I restore the earlier index. In AZurueck I clear ASWert and call KorrAbs, which probably rebuilds StartMenu.Absend from the table. The same grid-sort line belongs in Empfaenger, so both screens stay alike.

The test needs a way to click a row the way a person would. A shared helper on the base class sets the current cell and raises OnCellContentClick. In the test I insert two senders, 4790 and 4705, sort by ID as at program start, and change 4790's street to Werkstraße. Then I search on Strasse for "Werk", click 4790 again and set its phone. The second click exercises both the re-sorted list and the filter.

The test asserts that only 4790 has Werkstraße, and that 4790 carries "0351 479". It also checks that the entry screen's Absend items, sorted, equal every "Name1 - Ansprech" from the table ordered by Name1. Finally, selecting "Filiale Süd - Ina Süd" must put 4705 into ANr. That catches a stale or misaligned drop-down. The umlauts and names sharing the street "Ring" also check that ordering and matching by text still hold.